The progress view in Cyvivia.Views has two event handlers whose names misspell "background" as "backgroud". They sit beside the correctly spelled backgroundWorker field and its backgroundWorker_DoWork handler. The mismatch makes the handlers harder to search for and harder to read. The handler names should be spelled consistently, with no change to how progress or completion behaves.

Right now the constructor creates a BackgroundWorker with progress reporting turned on. It wires ProgressChanged to backgroudWorker_ProgressChanged, RunWorkerCompleted to backgroudWorker_RunWorkerCompleted, and DoWork to backgroundWorker_DoWork, then calls RunWorkerAsync. Only the first two handler names carry the typo. I want to rename both to the "backgroundWorker_" prefix so all three handlers match the field and each other. This is a pure rename. The bodies stay as they are: the completion handler still sets result to false when e.Error is non-null, and the progress handler still writes e.ProgressPercentage into progressbar and tbPercentage.

Because the handlers are subscribed in code through explicit delegate construction, the subscription lines must change together with the method declarations, or the file won't compile. Both methods are private or default-private, so nothing outside the class should refer to them. I'll still grep for the old spelling in case any XAML or other code mentions it; probably none does. There is nothing new to test. Any existing check that the progress bar updates and that a failure sets result to false should still pass.